Debug messages go into a static list that all instances share, yet adding to it and draining it take different locks. Adding locks the instance itself, and draining locks DebugObject. Two instances can therefore touch the shared list at the same time and corrupt it or lose entries. All access to the list should be serialized, whichever instance does it.

Right now AddDebug calls Monitor.Enter(this), which locks the individual instance. The drain path takes Monitor.Enter(DebugObject) before it checks _DebugList.Count and copies the entries into DebugDataArry. The comment there claims this matches AddDebug's lock(this), and that is probably only true when DebugObject is the same instance that is adding. Either way, _DebugList is static, so two instances lock two different objects while sharing one list. A List being added to and read at the same moment is not guaranteed to behave.

The fix is to lock the one object every instance shares, _DebugList itself, in both places. I could add a dedicated static lock object instead, but the list is already static and private to this code, so locking it keeps the change small. I also rewrite the misleading comment. Processing the copied array still happens outside the lock, as it does now. A test should add entries from several instances on parallel threads while another thread drains, and check that no entries are lost and no exception is thrown.